Moving focus in a data form's grid or vertical grid onto a column that has no help entry, such as a table's Id key, should not break the form. Field help should still appear in the status bar for columns that have entries, and other columns should be quietly skipped.

The focus handlers for the grid column and the vertical-grid row both guard the status-bar update with Fields[name] != null, then read Help from the same entry. That guard only works if the FieldCollection indexer returns null for a name it does not hold. It probably throws instead, like a dictionary lookup. A derived form that selects more columns than it describes, such as a customer table with Id, Name, Email and Country but help only for the last three, would then hit an exception as soon as Id gets focus.

I'll replace each null test with an explicit membership check, Fields.ContainsField(name). I need to make sure the collection offers it. The indexer stays for names that are present, so the caption is still set only when an entry exists. The same pattern appears in the other data form's FocusedColumnChanged and in its SetBarStatusCaptionByFieldName, so those need the same fix. A test should focus the Id column in both the table view and the vertical grid and check that no exception is raised. It should also check that focusing Name shows "The customer's name." in the status bar.